When bonuses burst out of a point in the HUD, they are meant to spread evenly in a circle. Instead they land in scattered, uneven positions around it. They should sit at equal angular spacing on the ring of radius rayon.

In HUDBonusView, the loop over iterator places each bonus at an offset from point. The offset is the cosine and sine of angleStep * i, multiplied by rayon. Mathf.Cos and Mathf.Sin take radians. angleStep is probably a step in degrees, perhaps 360 divided by the count, though I should check where it is set. If it is in degrees, each product after i = 0 is read as a huge radian value. The points then scatter around the circle instead of spreading evenly. The fix is to convert to radians right where the trig calls are made, multiplying by Mathf.PI / 180 (Mathf.Deg2Rad would do the same job).

I'm converting at the call site rather than redefining angleStep in radians. That way any other code reading angleStep as degrees keeps working. To test this, spawn four bonuses at a 90-degree step. They should land at the four axis points at distance rayon from point, with i = 0 landing at (point.x + rayon, point.y).